The vertical direction constants for cannons are named the wrong way round. A cannon whose direction is DIRECTION_DOWN fires toward higher rows, and on screen that is probably upward. One marked DIRECTION_UP fires the other way. Anyone reading the cannon code, adding a cannon, or reasoning about a level has to invert the names in their head, which invites mistakes. The names should describe what each cannon visibly does. Existing levels and cannons must behave and look exactly as they do now: same firing direction, same sprite, same obstacle checks.

Today the direction values are LEFT 1, UP 2, DOWN 3 and RIGHT 4. Everywhere in the cannon shot code, the branch that moves toward increasing rows is keyed on DIRECTION_DOWN. That branch sets DiffY to plus CellStepY. It computes row_diff as +1 and walks rows upward from cannon.row to cannon.bulletRow. It checks obstacles at bulletRow + 1, grows shotLength positively in the timer step, and stretches vertices 7 and 10 when drawing. Elsewhere the cannon drawing picks texture4 for that case. Increasing row and positive Y most likely read as "up" on screen, so the label is simply inverted. The same holds for the mirror branch under DIRECTION_UP.

The obvious fix would be to swap the bodies of each branch, so DIRECTION_DOWN really goes toward lower rows. That would change behavior, though. Levels almost certainly store the raw integer, so every existing cannon with value 3 would suddenly fire the other way and show the other sprite. Editing all level data to compensate is heavier and easy to get wrong. Instead I want the number 3 to keep meaning "toward increasing rows" and to give it the correct name. So DIRECTION_DOWN becomes 2 and DIRECTION_UP becomes 3. Every cannon reference to one name is then replaced by the other. In numeric terms each comparison, switch case and ternary tests the same value it tested before, so runtime behavior should be identical.

The swap has to be total within the cannon code, or a half-renamed branch will quietly invert. That covers the DiffY setup in the constructor and the row_diff box check when the cannon sits on its bullet row. It covers both row-walking loops and the draw_vertices switch, including the indices 7, 10, 1 and 4 and the vertices[7] offset. It also covers the vertical shooting region with its checks of shotLength against CellStepY and minus CellStepY, the current_row obstacle lookup, and the timer that adjusts shotLength together with reverseDirection. The cannon renderer's texture switch needs the same treatment, and so does the list of DrawTexture calls. There I keep the call order numerically the same, value 3 before value 2, in case draw order matters for overlap.

The bigger risk is outside the cannon code. Changing the constant values affects every other user of DIRECTION_UP and DIRECTION_DOWN. Hero movement, keyboard handling, other moving objects, and any place that stores, loads or does arithmetic on direction values would all flip unless they are also swapped or are already written so that the name really does mean the screen direction. I still need to go through each of those. If some code there is correct under the old values, it must have its references swapped as well. Any code that relies on ordering, such as comparisons like direction < DIRECTION_RIGHT, or on adjacency of the values, needs a look too.

The reverseDirection handling in the timer step is an edge case. It flips the sign of cannon_shot_step inside each branch, and I leave that relationship unchanged. It stays attached to the same numeric direction. DIRECTION_LEFT, DIRECTION_RIGHT and DIRECTION_SPIN keep their values, so horizontal and spinning cannons are unaffected.

A test should load a cannon with stored direction 3 and confirm nothing about it changed. Its shot should advance toward increasing rows with shotLength growing positive, it should stop on a wall or box at bulletRow + 1, and it should draw with texture4. A cannon stored with 2 should do the mirror of all of that. A quick play-through of an existing level with vertical cannons should show no visible difference. I would also check hero up and down movement to make sure nothing else flipped.